The console screen dump and the per-object inspection report whether an object is active by using a small recursive helper in this program, which walks up the parent chain. That duplicates what the engine's GameObject should already answer. I want these reports to take their "active" answer from the GameObject itself, the same way game code would see it, so the tool can't drift from the runtime's own notion of active.

Right now `Active(g)` returns `g.activeSelf` and, if there is a parent, recurses into `g.transform.parent.gameObject`. `ShowScreen` uses it to decide whether to print each Text and Slider line. The inspect path prints it as the "active" field next to position, rotation and scale. Images are printed regardless of activity, and that stays as it is. The problem is that this helper is a private reimplementation of hierarchy activity. Anything the GameObject tracks itself, such as how activation changes propagate, is invisible to it. So the dump could disagree with what scripts observe through `activeInHierarchy`.

I'm dropping the helper and reading `g.activeInHierarchy` at all three call sites. That property probably has to exist or be made correct on the GameObject in the other files being changed. I'll confirm it walks parents the same way, or keeps equivalent cached state, so output doesn't shift. Edge cases worth pinning in a test:
- an object whose own `activeSelf` is true but an ancestor is inactive; it should report false and its Text should be omitted;
- reactivating the ancestor flips it back;
- a root object with no parent reports just its own flag.

Text `enabled` is still shown separately as "(disabled)", independent of activity.